Every request to this page rewrites channel.xml in place. When two requests run at once, they write over each other. A reader can also catch the file half-written or holding only the XML declaration. Readers should only ever see a complete channel.xml, even under concurrent requests.

Right now the page opens channel.xml itself with FileMode.Create. That truncates the file at once, and the channel tree below the home channel is then written into it through an XmlTextWriter. The stream is closed in a finally block. During the write, any reader sees a truncated or partial file. Two concurrent requests open the same path and collide. Also, GetChannels currently swallows its errors, so a failure can leave only the XML declaration. I'm changing GetChannels to log and rethrow, and to reset its level counter per thread.

I'll write each request's output to a file of its own, named channel.xml plus a Guid suffix, and put it in place only after the stream is closed. File.Replace swaps over an existing target. File.Move covers the first run, when channel.xml doesn't exist yet. There is still a small race between the File.Exists check and the move, which needs a look. If writing throws, the temp file is left behind, and the target is never touched. The other page that writes channel.xml needs the same treatment. A test should fire concurrent requests at channel_list.aspx and posting_list.aspx, then check that channel.xml is complete, with correct level attributes.